This skill class no longer builds cleanly alongside the current skill code. It still refers to the old enum-based skill event identifiers and the common animation-key constants, and it calls the shared math and null-check helpers by bare name, which now clash with same-named helpers reachable through the game's own Ex class. I want this skill, and its sibling skills, to compile again with exactly the same behaviour. Skill events and animation event keys should be passed as the plain string names the event system uses, and every helper call should resolve to one clear definition.

Right now the skill's start path fires its press event through fireEvts with eSkillEvt.press and sends the same value in the "msg_on_skillEvt" notification. eSkillEvt comes in through a static import of Game_SkillTrigger. Inside the animation callbacks it compares the incoming event key against eCommon.Key_Ji_Fang, which triggers createFx, and against eCommon.Key_Ji_Cf, which spawns the ground-hit effect. The geometry helpers call rotateY bare to get the perpendicular of _role.rwDir. The force-damage calculation calls min bare to cap _forceDamage_x * offset_time at Vals.Inst._exVals._forceDamage_xMax. The clip checks call isNotNull bare.

The cause is on two sides. First, the sibling skill files now pass "press", "run" and "end" as strings to fireEvts and to the notification, and "msg_setSkillData" as a string to fireEvts, so the trigger layer evidently works with string event names. The enum route through Game_SkillTrigger no longer fits. I drop that static import and pass "press" directly. Second, JalmeDex.Ex is gaining pass-through copies of CommonCode.Ex helpers so game code can keep writing Ex.xxx. Inside namespace JalmeDex that makes the bare names isNotNull, rotateY and min probably ambiguous, or at least fragile, against the `using static CommonCode.Ex` import. I could delete that import and route everything through JalmeDex.Ex instead. But then I would have to confirm that every helper this file uses, V3_add and V3_multi included, has a forwarder there. Writing CommonCode.Ex.isNotNull, CommonCode.Ex.rotateY and CommonCode.Ex.min is explicit and matches the style the sibling skills use, such as CommonCode.Ex.max and CommonCode.Ex.assert. So I keep the import for the helpers that don't collide and fully qualify only the ones that do.

The animation keys follow the same approach: "ji_fang" and "ji_cf" in place of the eCommon constants. The risk is in the exact text. If either literal differs by one character or by case from the key written in the spine events, the effect simply never fires and the code still compiles. I need to check the values those constants held, and the event names in the clips, before I trust the literals. The same applies to "press" and "msg_on_skillEvt", which have to match what listeners and triggers subscribe to.

Other places need the same treatment. The sibling skills share this code shape, including their own getLeftCornerPoint and the bare rotateY. The form-type check elsewhere moves from eRoleFormType.Max to eRoleSkill_FormType.none. Any remaining reference to eSkillEvt or the eCommon key constants across the project still needs a search, because the build will only be clean once all of them are gone.

A test should pin down behaviour, not just compilation. Using the skill should fire a "press" skill event and notification. The start clip's "ji_fang" key should create the fx, and the end clip's "ji_cf" key should spawn the ground-hit effect at the terrain-fitted parclose position. The left and right corner points should still be mirrored around _role.rwDir. The charged force damage should grow with wait time and stop exactly at _forceDamage_xMax.